The theme catalogue assigns each theme's group (the heading it appears under in the theme picker) by typing the Russian group name out again for every theme. "Древние миры", "Магия и наука" and "Экраны" are each repeated several times. A typo or a later rename in one place would quietly split a group in two or leave a theme stranded under its own heading. Each group's name should be defined once and shared by every theme in that group. The names users see must stay exactly as they are now.

Right now every theme in this catalogue sets Group to a literal string. Steel uses "Приборы", Parchment uses "Пергамент", Lapis uses "Камень", EmeraldTablet uses "Самоцветы", Alchemy and TarotNouveau both use "Магия и наука", and TerminalAmber and Neon both use "Экраны". The derived themes Egypt, Manuscript, JapaneseInk and Marble start from Parchment.With and then overwrite t.Group with "Древние миры". That string is typed out four times. Nothing ties these copies together, so any code that groups themes by Group is relying on every copy matching exactly.

That is the weakness. If anyone edits one occurrence, for a spelling fix or a wording change, the picker probably shows a new one-theme group and the rest stay behind. The compiler can't catch it because every variant is a valid string. Turning each group name into a named constant makes the compiler do the check. A misspelt identifier fails to build, and a rename happens in one place.

I'm choosing named string constants in the theme class over two other options. One is an enum for groups. That would change the type of Group and ripple into every consumer that displays or compares it. The other is deriving the group from Family. That doesn't work because the mapping isn't one-to-one: Lapis, EmeraldTablet, Alchemy and TarotNouveau all have ThemeFamily.Stone but sit in three different groups. Steel and Parchment each have their own family, yet Parchment's family is shared by the derived themes, which live in a separate group. So Group really is independent data. It just needs a single spelling per value.

The constants must have exactly the text the literals have today: "Приборы", "Пергамент", "Камень", "Самоцветы", "Древние миры", "Магия и наука" and "Экраны". That includes the Cyrillic characters and spacing, so that grouping, ordering and anything persisted or compared by group text behave as before. I'll keep them as const fields so they can be used inside the static readonly initializers and inside the With lambdas without worrying about static field initialization order. The derived themes still need their explicit override. Otherwise they would inherit Parchment's group through With, and that assignment now just uses the shared name. I also need to look over the rest of the catalogue and anything that builds the picker. Other themes outside these blocks probably set Group the same way and should use the same constants. Any code that compares Group against a hard-coded literal should switch to them too, or it keeps the old fragility.

I'll make the constants public, or at least as visible as the catalogue. That way UI code that wants to order groups or pick a default section can refer to them instead of retyping the text.

A test should pin down each theme's Group against the expected value, using the constant and, for at least one case, the literal text. That confirms the visible name didn't drift. The test should also check that the four derived themes share one group distinct from Parchment's. Finally, it should check that the set of distinct groups across all themes equals the set of defined constants. Then a future theme with a stray literal either shows up as an extra group or fails that check.